In the width-inspection routine, two local variables are named iPitch and iPitchY, but neither is a pitch. One holds a quarter of the measured CAM width. The other holds twice that, which is the span subtracted from the width to get the area shift. The horizontal and vertical passes both use these misleading names, and the explanatory comment repeats them. Readers have to work out the real meaning from the arithmetic every time. Please rename them to describe what they hold. Nothing about the inspection's behaviour should change.

Right now, in both the horizontal and vertical passes, iPitch is set to iLengthCAM >> 2 and iPitchY to iPitch << 1. Then iAreaShift is set to iLengthCAM - iPitchY, and iSkeletonToLWLength to iAreaShift >> 1. The comment works an example with CAM width 20: 5, 10, 10 and 5. So iPitch is a quarter of the width, and iPitchY is the half that gets taken off to leave the area shift. The word "pitch" and the Y suffix suggest a spacing or an axis, and neither is true. That is more confusing still because iPitchX sits next to them and really is a different thing.

I'll rename iPitch to iQuarterWd and iPitchY to iOuterWd. The initial values stay 1 and 0. I'm leaving iPitchX alone, because its role is separate and renaming it would widen the change for no gain. I'm also not folding the expressions into one line, such as computing iAreaShift straight from iLengthCAM, or bringing in named constants. Keeping the arithmetic exactly as it is means the change is a rename only, with no chance of changing rounding on odd widths.

The update has to reach every place these names appear. That means the declarations, both assignment blocks (around the horizontal pass and the one near the vertical pass), both iAreaShift computations, and the example comment, which mentions the old names. Before I finish, I'll search the file for any other reads of iPitch or iPitchY, such as later offsets or debug output, so that nothing still refers to the old names. I also need to be sure no new name clashes with an existing local. Missing a use would show up as a compile error, which is easy to catch.

Since behaviour shouldn't change, the useful test is a regression check. Run the inspection on a fixed set of images before and after the rename, and confirm that the defect flags, bDeftDent and bDeftExtra, and the pass/fail outcomes are the same. That matters most at small widths, where the minimum lengths of 3 and 6 come into play.